When a document has page borders or table borders, the saved XML puts the bottom border before the left one. The WordprocessingML schema expects top, left, bottom, right. Word may reject or repair such files, so the borders should be written in schema order.

The page-border class in the section properties declares its `Bottom` property before `Left`, and the table-borders class does the same. Both rely on `XmlSerializer` with plain `XmlElement` attributes. No explicit `Order` is set, so elements come out in the order reflection reports the members, which in practice is declaration order. The output is therefore top, bottom, left, right. That breaks the schema sequence, which wants top, left, bottom, then right, and strict consumers may see it as a corrupt part.

One option is to add `Order` values to the `XmlElement` attributes. But once one member has an order, every serialized member in the class needs one. The simpler fix is to move `Bottom` after `Left` in both classes and leave the backing fields and accessors as they are. Reading files back should probably still work, since the serializer is usually tolerant of element order. A test should set all four sides and assert that the serialized children appear as top, left, bottom, right for both page and table borders.